The attribute computation routines do not agree on which flag marks an attribute as computed. After writing a value, each routine clears a flag before notifying observers, but the flag differs by file. The handling-status routines clear a "handling attribute" flag. Limit routines clear a "default" flag or a "not loaded from simulation" flag. Others clear a "static" or "significant" flag. Code that needs to know whether an attribute still needs computing therefore cannot rely on a single marker. Every computation routine should clear the same "needs recompute" state, so that pending and computed attributes are tracked the same way everywhere.

In this file, every handling-status compute method ends the same way. It optionally writes eHandling.OK into the CAttrValueHandling returned by AttributeGetValue. It then calls AttributeDelFlags with tAttributeFlags.attrflags_handling_attr, and finally calls AttributeInformObservers. The leading comment describes the ordering: the value is written, then the flag is cleared, then observers are told, and notification happens on both branches even when the result equals the previous one. The neighbouring computation files follow the same shape but clear different flags: attrStaticFlag, flgSignificant, AttrFlag_Default and eAttrFlagsNotLoadedFromSim.

The flag cleared at the end of a computation is really answering one question: is this attribute still waiting to be computed? Because each family of routines expresses that with its own flag name, whatever reads or sets the pending state would have to know which flag belongs to which attribute. That is fragile. It also probably means some attributes are never seen as computed by code that checks one particular flag. I want a single flag, tAttributeFlags.Dirty, that all compute routines clear.

One alternative the code suggests is to keep the per-family names and teach the checking side to treat any of them as "pending". That keeps the inconsistency and spreads it into the checking code. Another is to make the old names aliases of one value in the enum. That hides the problem and leaves misleading names at every call site, such as "static" or "default" used for something that is neither. Renaming at the call sites to one clearly named flag is more honest, and the shape of each method stays the same. I still need to look at the tAttributeFlags definition to add Dirty. I also need to decide whether the old members carry any other meaning elsewhere before removing them. In particular, AttrFlag_Default or attrStaticFlag may probably be tested for purposes unrelated to recomputation.

The ordering guarantees have to survive unchanged. The flag is cleared after the value write and before AttributeInformObservers. This ordering lets an observer that reads the value or flags during notification see the new result and a cleared Dirty flag. That holds on both branches of each method, including the path where the handling value is not rewritten. I only swap the flag argument and keep the call order. In files whose comments name the old flag, such as flgSignificant, the comment text should follow the new name. The comment in this file says "this flag", so it stays accurate.

Beyond the compute routines, whatever sets the pending state needs a look. That is probably attribute creation, invalidation when a dependency changes, and simulation loading. Those places must now set Dirty, or attributes will be treated as computed before they ever are. The same applies to any lazy-evaluation check that decides whether to invoke a compute method. More compute files change in the same way, and I should search for leftover uses of the old flag names in a computation context.

A test should start from an attribute marked Dirty, run a handling compute method, and assert three things: the value is eHandling.OK where expected, Dirty is no longer set, and observers were informed exactly once. An observer callback should check that, during notification, it already sees both the new value and the cleared flag. A second case should run the path that leaves the value unchanged and confirm that Dirty is still cleared and the notification still fires.